The new story and deck-selection screens, and the dialogs they open (deck list, deck confirmation, incomplete-deck notice, scenario voice notice), all go through UIManager. Today UIManager only tracks the current view and forwards its move event. It has no way to open a dialog, show or hide the in-scene loading screen, block touch for a while, fade a view in once it is ready, add a top bar with a back button, or offer to copy a recommended deck. Those screens cannot be built or used until UIManager provides these, using the names their callers already expect, such as CreateDialogClose.

Right now UIManager holds `_currentView` and passes `onMove` through to it, and nothing more. The new callers expect much more from `UIManager.GetInstance()`. `DeckSelectUIDialog`, `StoryDeckSelectConfirmDialog` and `InCompleteDeckDecideDialog` all start with `CreateDialogClose()`, and then size the `DialogBase` they get back, set its title, and set its button layout. The view scenes also need a loading cover, a touch cover, a fade-in step, a top bar and a footer reference. So the need is simply that these entry points are missing.

For the two covers I will use one private `SetCover(ref GameObject, name, isShow)`. It creates a named child under the manager the first time it is needed and then only toggles whether it is active. The paired calls (`createInSceneLoading`/`closeInSceneLoading` and `OpenNotTouch`/`offNotTouch`) then share one code path. If close is called first, the cover is simply created inactive.

The loading signature keeps `isFade`, `isTips`, `isNotTouch` and `depth`, so callers compile against it. For now the cover only turns on and off. `OnReadyViewScene` closes the loading cover only when asked. It calls `onFadeInStart` right away and calls `onFadeInEnd` from a coroutine after `FADE_IN_TIME` (0.3 seconds). The callbacks go through `.Call()`, which I expect to be the project's null-tolerant invoke, though that is worth confirming.

I could let each dialog caller instantiate the prefab itself. Routing everything through `CreateDialogClose` instead keeps one place that loads "UI/Dialog/DialogBase", parents it under the manager and orders it, and the callers are already written that way. It calls `SetAsFirstSibling` so the newest dialog is the first to take a touch. `isBackKeyClose` is accepted with a default of true, but the doc comment says there is no back key to close a dialog here.

The composed dialogs build on top of `CreateDialogClose`:
- `CreateConfirmationDialog` sets a title and scrolling text.
- `CreateRecommendCopyDialog` formats "Deck_0001" with the deck name, uses "Deck_0002" as the title, and picks `BlueBtn_CancelBtn`. It sets `onPushButton1` to the copy handler and `onPushButton2` to the cancel handler. Since `DialogBase` closes itself before calling a handler, neither handler has to close it.

`CreateTopBar` loads "UI/TopBar" under the given parent and calls `Setup` with the title, back scene, hidden flag and param. A few things still need a look:
- `TopBar.Setup` has to exist with that signature.
- The prefabs must be at those resource paths.
- Something must assign the public `_Footer`.

A test should check that the covers toggle correctly, including close before create. It should check that `onFadeInStart` fires synchronously and `onFadeInEnd` only after the delay. It should check that a second dialog lands ahead of the first in sibling order. Finally, it should check that the recommend-copy dialog calls the right handler for each button.